The cash screen's tests cover only manual cash entries (a suprimento adding to the total). They never check receipts that come from service orders. When a service order is paid in several receipts of the same payment type, the screen should list them as one row with the summed value, and the total should include them. Without a test, a regression here goes unnoticed.

The existing test sets up an empresa and a conta. It inserts a CHQLANCACD "Suprimento" entry of 50 and, after Pesquisar, expects txtTotal to read 70 in n2 format. Receipts from service orders are never exercised. I want to extend this same test rather than write a new one. Continuing from the known total of 70 makes the arithmetic easy to read: adding receipts of 50, 50 and 100 should give 270. The grouping behaviour also needs checking. Those three receipts share one TIPPAG and one OS, so gridControl2 should hold a single row whose Valor is 200, not three rows. Using two equal values of 50 matters, because it catches a grouping that drops duplicates or keeps only distinct amounts.

For setup, I insert a CLIENTE, a TIPPAG of 'Dinheiro', and a TecOsMec with SITUACAO 'FC' and OPAPROVA set. Then I add three MOVRECEB rows with TIPOMOV 'OS', all dated today so they fall within the default search. I'm assuming that status and approval are what make the order count in the screen's query. That query still needs a look to confirm which filters apply. The test reads the grid through Linhas(...).Rows and calls Single(), which enforces exactly one row.